The UI tests now run under several separate main windows. The ribbon tests keep their own FrmMain in the shared message loop, and the search tests create and dispose their own forms. All of them overwrite the static FrmMain.Me, and no one ends the UI thread's message loop when the run finishes. The tests should share one main window on one UI thread, run one at a time, and stop that thread cleanly at the end.

The ribbon tests' Window.Do runs inside Ui.Run, but on first use it builds a second FrmMain, shows it, points FrmMain.Me at it and hands that to the body. That ignores the main window Ui.Run already passes in. The search tests build a window per test and dispose it, with Me swapped each time. Because Me and the registry are static, two main windows fight over them. Tests in different classes may also run in parallel unless they sit in one collection. I'll make Window.Do simply take the FrmMain that Ui.Run supplies and keep it as Main. I'll put every test class into a "UI" collection whose fixture, on disposal, calls a new Ui.Stop, so the message loop exits and the runner finds no thread inside it at exit. Ui itself moves into the shared test file so every class can reach it. Cleanup between ribbon tests goes through Ui.CloseAll rather than a local loop over MdiChildren.

One edge case is state left over from earlier tests. With a single window, the font size combo may no longer read "10" when the font test starts, because another test may have changed it. Asserting that initial value would be order-dependent, so I'll drop it and only check that setting "24" takes effect. A test should pin down that each class works against the same window and that tests still pass in any order.